When a column moves in the grid, the other columns are renumbered incorrectly whenever the column moves toward the front. Separately, syncing grouped columns into the group descriptions can index past the end of the list when there is an offset. Both should behave correctly so that reordering and grouping stay consistent.

In the column renumbering walk, reaching changedColumn skips it and gives its slot back by decrementing oldIndex only when oldIndex < newIndex. That covers a move toward the end. When the column moves toward the front (oldIndex > newIndex), its slot is never released, so the columns after it keep a gap. The rule should be that the slot is released unless the walk sits exactly on the target index, so I am widening the condition to oldIndex != newIndex. I still need to check the neighbouring code, because the equal case presumably means the column lands in that same slot. A test should move a column both backward and forward and check that the resulting indices are contiguous.

In the group descriptions sync, the guard compares GroupDescriptions.Count against c, but the lookup reads GroupDescriptions[c + offset]. With a nonzero offset, the lookup can go out of range. Making the guard compare against c + offset means that once the descriptions run out, the remaining columns are appended instead of read. I am not adding a separate bounds check, because the guard now matches the read. A test should use a nonzero offset with fewer descriptions than columns, and the comment needs updating to match.